The payments-reception code in CLS_RecepcionPagosBAL still compares MOD_General.gGeneralConfig.CFDVersion against old member names of CLS_GeneralConfigInfo.eCFDVersion (ver11, ver20, ver32, ver40). The other payment files are moving to one shared naming scheme (CFD, CFDI, CFDI22, CFDI32, CFDI33, CFDI40), and this part should too. That way it builds against the shared enum and keeps choosing the same CFDI generation path as before: 3.3 or 4.0 for the comprobante, and the same PSE assignment after stamping. Payment receipts must keep stamping correctly.

Today this part of CLS_RecepcionPagosBAL branches on MOD_General.gGeneralConfig.CFDVersion in four places. When it equals ver40, it builds the comprobante with Convert2Comprobante40 and attaches a Cfd40 complement. A Select Case then calls CFDLib.CFD33 for ver32 and CFDLib.CFD40 for ver40. After stamping, the code assigns PSECFDI only if the version is one of ver11, ver20, ver32 or ver40. In the 3.3 conversion, ver32 sets .Version to "3.3". None of those names fit the scheme the other partials of this class and CLS_ComplementosPagosBAL are moving to share, which uses CFD, CFDI, CFDI22, CFDI32, CFDI33 and CFDI40. Each file had picked its own spelling (v3_3, CFD33, eCFDv33, ver32), and the enum is being settled on one.

The fix is to point every comparison here at the shared names. I map by behaviour, not by the old label. ver32 is what sends this code to CFDLib.CFD33 and stamps Version "3.3", so it becomes CFDI33 and not CFDI32, even though the old name suggests 3.2. ver40 becomes CFDI40. In the PSE condition, ver11 and ver20 become CFDI and CFD. That mapping is less obvious from the names alone, so I still need to check it against the enum's underlying values and the stored configuration. The aim is that the same stored setting keeps passing the check it passed before.

I could add the old names back to the enum as aliases with the same values. That would avoid touching this file, but it would keep the very mix of spellings the other files are moving away from. It would also keep the misleading ver32 label on the 3.3 path. Renaming the references keeps one vocabulary across all the payment classes.

There are some edge cases. The Select Case that picks the generator has no Case Else. Any version other than CFDI33 or CFDI40 leaves comprobanteResult as Nothing, and the code further down has to cope with that. That behaviour is unchanged. The PSE condition lists CFDI, CFD, CFDI33 and CFDI40 but not CFDI32. A sibling partial's equivalent check includes CFDI32 instead of CFDI, so the two sets should be compared to confirm which one matches the stored values. The 3.3 conversion's Select sets Version only for CFDI33. Because the class is partial, any other file that still uses the old names will stop compiling once they are gone, so a project-wide search for ver11, ver20, ver32 and ver40 (and the other old spellings) is needed.

A test should set gGeneralConfig.CFDVersion to CFDI40 and check three things: Convert2Comprobante40 is used, a Cfd40 complement is created when missing, and CFDLib.CFD40 generates the receipt. With CFDI33, it should confirm that CFDLib.CFD33 is called and the comprobante carries Version "3.3". It should also check that PSECFDI gets assigned for each version in the condition and is skipped for one outside it.